The question-parsing code in the forms layer, in two places, casts a tuple element to object just to call ToString on it before testing for a duplicate key. The cast is noise and makes the duplicate-key check harder to read. It should read cleanly, and behaviour must stay exactly as it is today.

In both places each nested entry q is read as a (string, int) pair. The code checks questions.ContainsKey on ((object)q[0]).ToString() and, if the key is missing, adds (string)q[0] with (int)q[1]. This is how only the first answer for a repeated key is kept. Since q[0] is then cast straight to string, its element type is probably already object, which makes the extra object cast redundant. Even if it boxed a value type, ToString would dispatch to the same override. I will drop the cast and call q[0].ToString() directly. I will keep the ToString-then-cast shape the comments describe, because changing the key handling is out of scope.

Edge cases stay the same. A null q[0] throws on ToString with or without the cast. A non-string key passes the check but fails the string cast, as it does now. Other files probably have similar tidy-ups that still need a look. A test should confirm that duplicate keys keep the first answer and that the parsed dictionary is identical before and after.